The gesture-handling script for the hand controller is hard to read because its local names describe the wrong things. The variable tracking the chosen hand's depth is called an index position, though it holds the palm's z coordinate. The result of measuring the angle between the pointing direction and the circle normal is called a dot product. Other names are opaque or inaccurate, and the outer region around circle handling repeats the inner zoom region's name. I want names and comments that say what the values are, with no change to how gestures behave.

Each frame, the per-frame gesture handler walks `frame.Hands` and keeps the hand with the largest scaled palm z. It stores that hand in `hand1` and the running maximum in `lastIndexPosition`, starting from `float.MinValue`. The comment talks about "the last index position of this hand" and "highest index position", but the value read is `PalmPosition.ToUnityScaled().z`. No finger and no index is involved. Anyone reading the comment and the names would think the index fingertip picks the hand. It doesn't.

The same problem runs further down. `listE` is an unclear name for the chosen hand's finger list. `frontmostExtendedFinger` holds `Fingers.Frontmost`, which isn't filtered for extension; the condition that uses it checks `IsExtended` separately, so the name promises something the value doesn't guarantee. Both circle branches store `direction.AngleTo(circle.Normal)` in `dot`, but `AngleTo` returns an angle in radians, and the nearby comment already says so. The 0.785 threshold is about 45 degrees, and calling that value a dot product makes the comparison look wrong. In the swipe branch, `pos` holds `swipe.Direction`, which is a direction, not a position. The outer `#region zoomByOneFinger` wraps all circle handling, including the time speed-up block. It shares its name with the inner zoom region, which makes the structure look nested the wrong way.

I'll fix this with renames only. The chosen hand becomes `closestHand` and its depth `closestPalmZ`, with `palmZ` for the per-hand value. I'll reword the comment to say we control the closest hand by highest palm z. The finger list becomes `fingers`, the frontmost finger `frontmostFinger`, and the angle `angle` in both circle branches. The swipe vector becomes `direction`, and the outer region becomes `circle`. I'm deliberately not restructuring anything. For example, I could reuse the finger list for the frontmost lookup, or merge the two near-identical circle branches into a helper. Either would mix behavioural risk into what should be a readability change. Every comparison, bound and increment stays as it is: the 0.785 split, the `planetScale2` cap at 50, and the `timeSpeedUp2` limits of 450000 and 451365 with its step of 1000.

The main edge case is name collisions under C#'s local scoping rules. `direction` is already declared inside each nested circle branch. Declaring it again in the swipe block is fine because that `if` is a sibling inside the loop body, not an enclosing scope. The two `angle` declarations sit in sibling `if` blocks, just as the two `dot` declarations did. I should still check that the class has no field named `fingers` or `closestHand` that a local would now shadow confusingly.

Nothing outside this method should need to change. All renamed items are locals or a region label, and no other file refers to them. I'll check that no editor tooling or code search depends on the region name, though that's unlikely.

Since behaviour must stay identical, a test should check that a given sequence of frames produces the same results as before. A one-finger index circle on either side of the 0.785 angle should move `planetScale2` and `planetScale` the same way. A two-finger circle should step `timeSpeedUp2` by the same 1000. With two hands, the one with the larger palm z should still be chosen. With no hands, the handler should return early. At minimum, the script has to compile cleanly with the new names.